Passwords handled through the enroll-data calls with backup number 10 do not round-trip. Reading a user's password can look up the wrong user or report a stale result. Deleting a password does not actually clear it on the device. Setting a password is also unreliable.

The goal is that setting a password of 4321 for a user reads back as 4321. After the password is deleted, reading it back should give -1, and the fingerprint templates should stay intact.

In the password-removal path, the code calls Z_GetUserInfo with a ref PIN that is never set to dwEnrollNumber, so it probably does not fetch the requested user at all. On failure it returns m_LastError == 1 instead of false. Even when it does find a password, it writes the same bytes back through Z_SetUserInfo, so nothing is removed. I want to set PIN from dwEnrollNumber and query with Z_QueryUserInfo, storing its result in m_LastError. I will fail on anything other than 1, keep the early success when the first password byte is 0, and zero the Password buffer before writing the user back.

The read path is worse. It passes Name[0], a byte, as the user key to both Z_QueryUserByPIN2 and Z_QueryUserInfo, and it stuffs the PIN2 result back into that byte. That truncates the key and ignores AUserID. It also drops Z_QueryUserInfo's return value, so the m_LastError == 1 check tests whatever value was left over. I'll carry the ID in an int that starts as AUserID and is replaced by the PIN2 lookup when that lookup is non-zero, and assign the query result to m_LastError.

The matching set path in another file also needs fixing. It copies the new password into the existing buffer instead of replacing it, and it queries into a scratch buffer so the stored password doesn't overwrite the new one. A test should set 4321, check that GetLastError reports 1, and read back 4321. It should confirm that backup 1 still returns the template, then delete and expect -1.